Several local variables and constants in the 3ds Max connection code have misleading or misspelled names. The area-light UI refers to "area arrays" and calls an unsupported-features result a "supports" check. Elsewhere there are names like "iarhitectural", "deadyetundead" and "Materail". These names make the code harder to read and search. The names should say what the values actually mean, with no change in behaviour.

In `UpdateAreaLightUI`, the flag that records whether the current renderer supports area lights is called `bCurrentRendererSupportsAreaArrays`. Its value comes from `SupportsAreaLights()`, and it decides whether the label reads "Area Lights Unsupported" or "Area Lights". The value from `AreaLightUnsupportedFeatures()` is stored in `bSupportsUnsupportedFeaturesCheck`. When that value is true, the unsupported-features image and label become visible, so it means "has unsupported features", not "supports a check". I'll rename them to `bCurrentRendererSupportsAreaLights` and `bHasUnsupportedFeatures`.

The same kind of cleanup applies in other files. The object returned by `CreateInstance` for the area light class becomes `iAreaLightObject`. The node looked up by `SceneNodeName` before deletion becomes `iNodeStillInScene`. In the Corona code I'll fix the misspelled `sm_CoronaLightMaterialtSuperClassID` and `sm_CoronaLightMaterailIntensityParamBlockID`, including the intensity constant's use in the `SetValue` call. The Corona names are private constants, but I still need to find every reference to them or the build breaks. Other files may use the old spellings, so I'll search the whole solution.

I'm renaming rather than restructuring, because the logic is correct and only the naming misleads. No behaviour changes, so the main check is that the project compiles. The area-light panel should still show the same labels and visibility for renderers with and without area-light support.